Exporting the blacklist to a text file crashes or fails silently when the chosen file cannot be written. Examples are a locked file, a read-only location or a folder with no write permission. The user should get a clear error message instead, and the app should keep running.

The export command in BlacklistViewModel shows a SaveFileDialog. It then calls File.WriteAllLinesAsync with Numbers and reports success through _dialogs.Success. Nothing catches a failure, so an IOException from a locked file or an UnauthorizedAccessException from a protected path escapes the async command. The user never learns why the export did not happen, and how badly it fails depends on how the command surfaces unhandled exceptions. That part probably still needs a look.

I'll wrap the write and the success message in a try block. That way success is only reported when the write finishes. The catch will be filtered to IOException and UnauthorizedAccessException, the errors a user can cause by where they choose to save. I won't use a blanket catch, because that would hide real bugs. In the catch I await _dialogs.AlertAsync with the exception message so the user sees the cause. A test with a read-only or locked target would pin down that an alert is raised and no success is reported.